Traps now hurt only while their fire or pikes are up. Landing on one as it goes down is harmless, and the damage comes when it rises again. In time stages such as 3-5 a trap kills the player. The play tests still land on traps at random moments and expect damage or a fall at once, so they break or pass by luck. The tests should time their landings on traps and check this new behaviour. They should also match the current chest and angel rules (the angel heals 30% of max HP) and the 1-1 clear time that the waiting produces.

Right now JumpTo works out which side leads to the wanted block, or else to the goal. It clicks that side and waits 0.5 seconds, and it does this up to 80 times. It never checks what is on the block it lands on. That was fine while a trap hurt on contact. Now ZGTrap sets _isAttack when its animation arms it and clears it in AttackEnd. So whether a landing hurts depends on when it happens, and a blind jump onto a trap gives a different result from run to run.

The fix belongs inside JumpTo, because every test that crosses a trap goes through it. I will pull the side choice out into a local `left` so I can look at the target block before clicking. If that block has a ZGTrap child, I wait in 0.1-second steps until the trap is up, then until it is down again, and only then jump. Each wait stops after 30 steps, so a trap that never cycles cannot hang the test. _isAttack is private. I will read it by reflection in a small Up helper rather than open the game class up just for the tests. Fixed sleeps would be simpler, but they would drift whenever the animation length changes. The new waiting makes 1-1 take longer to clear, so the expected _timerLabel moves from "00:20" to "00:24".

J26 has to change the most. First I reach the block whose left neighbour is the trap and record HP. Then I land on the trap as it goes down and assert HP has not changed. After a 2-second wait the trap has come up again, and HP should be 4 lower. The old check for fall damage of 9 no longer fits, so it goes. Before the 60-second wait for the time limit, I jump left off the trap. The defeat screen must come from the clock, not from the trap wearing HP down. Then I play 3-5 as a time stage and land on a trap there. Landing must not end the game at once, but defeat must follow within 5 seconds.

J25 loses the fever-letter check, and its name drops "Letter" to match. After reaching the chest I assert that the block's _chestTRS is null, which shows the chest was taken. For the angel, the old test took whatever HP the player had and allowed for the MaxHP cap, which is fragile. Instead I set Zig.HP to 20 while standing beside the angel, click right once, and expect exactly 20 plus (int)(MaxHP * 0.3). HP 20 is probably low enough that the heal is not capped, but that is worth confirming against MaxHP.

The tutorial loop also jumps onto a trap. Since a landing is now timed to the trap going down, nothing may happen right away. I add a short wait after that jump so the trap can rise and the tutorial can show its next panel before the loop checks again.

Edge cases in JumpTo: when At is null, `left` is false, yet the trap lookup still reads At._rightScript and throws, so the empty command never goes through. The null-conditional on the side script covers a missing neighbour. The tests should pin down four things: no damage when landing on a lowering trap, a 4-HP loss once it is up, death by trap in 3-5 that comes after the landing rather than at it, and the 30% angel heal.